The WideTrack connector no longer follows the project lifecycle. Its state handler still reacts to the old runtime and design states, so the connector and its groups are not started or stopped with the project. It should start and stop again under the current lifecycle states.

The connector's state handler switches on ProjectItemState.Runtime to start the connector, then its groups, when _connector.Enabled. It switches on ProjectItemState.Design to stop them, again only when enabled. The lifecycle now reports starting and stopping phases; the sibling WideTrack class is being moved from Online and Offline to Starting and Stopping at the same time. So these cases probably no longer compile, or never fire. I map Runtime to Starting and Design to Stopping. I don't hook into Binding or Creating, because the connector has to come up when the project starts, not while it is being built. I leave the Enabled checks and the connector-before-groups order alone.

The folder walk pushes node.Nodes onto a stack using var. That collection is probably non-generic, so var yields object and the push does not type-check. Declaring the loop variable as ObjectTreeNode fixes it. Other switches on ProjectItemState in this connector still need a check. Tests should cover four cases: Starting with an enabled connector starts it before its groups, a disabled connector stays idle, Stopping stops an enabled connector, and nested folder nodes are all visited.